Two bugs in the order-entry screen need fixing. First, when a buy order on exchange "ALL" has a zero limit price, the recomputed price is taken from the BSE bid, as it is for a sell. A buy should fill against the BSE ask, so price1 should come from the ask. Second, when an order's security changes, the token-to-row lookup key is built with the exchange suffix taken from whichever row is active. This corrupts the map when another row is selected. Both parts of the key should come from the order's own row, so that live updates reach the right rows.

In the "ALL" exchange block, the code reads aBSEbidprice and aBSEaskprice from the active row's BSE columns and then recomputes price1. The comment says a sell with a zero limit takes the BSE bid, which is right. But the comment also says a buy with a zero limit takes the bid, and the else branch I am changing does assign aBSEbidprice. A buy against the bid is the wrong side of the book. Since aBSEaskprice is already read, the fix is to assign it in that branch and correct the comment. I still need to check which branch that else belongs to. I infer from the comment that it is the buy side, but I should confirm the buy/sell condition above it before editing. That check also tells me whether the CD path remains as the comment describes.

In the security-change path, token2tagMap is keyed by the exchange security id plus an exchange suffix. The security id is looked up from the order's own view row via GetViewRowFromModelRow(fpMainSheet.Rows[str].Index). The suffix, though, is read from fpMainSheet.ActiveRowIndex. The two match only when the order's row is the active row. Otherwise the Remove never finds the entry, and the Add files the tag under the wrong key, so price updates go to the wrong rows or get dropped.

str5 looks like it already holds the order row's exchange value, so I plan to use it as the suffix for both keys, the one for the old series and the one for newsec. The exact meaning of str5 is unclear from its name, so I need to confirm it is assigned from the ExchangeId cell of that same row before this block. I am not introducing a separate lookup, because reusing the value already read for this row keeps the remove key and the add key consistent with each other. I should also check any other place that builds token2tagMap keys, so the format still matches the one used when tags are first registered.

Tests should cover these cases. A zero-limit buy on "ALL" should get price1 equal to the BSE ask, and a zero-limit sell should still get the bid. A security change made while a different row is active should remove the old key and add the new key under the order row's own exchange.